When a user saves a configuration value, reading it back through the configuration service still returns the old value. The new value only appears after the cache is refreshed explicitly. A saved value should be visible on the very next read, so startup options like ShowToDoListOnStartup take effect at once.

ConfigurationService reads through a cache, and only RefreshConfiguration reloads that cache. SaveUserConfigurationValue calls Save(key, value, user), which writes the row to [FMK].[Configuration], but it never touches the cache. So GetConfigurationValue, and probably GetUserConfigurationValue too, keeps serving the stale entry. The test shows the gap: it checks that the stored row reads "False" for "tester", but not the service-level lookup. The simplest fix is to call RefreshConfiguration right after Save in SaveUserConfigurationValue. I could patch the single cached entry instead, but that means copying the rule that a user's value stands before the application's. A full reload keeps that rule in one place.

I should still check whether other save paths, such as the application-level save, need the same refresh. I'll also update the class summary so it says a user value's save reloads the cache. The test should assert that after the save, GetConfigurationValue("ShowToDoListOnStartup") returns "False", and not only the raw stored row.